When invoice body lines are loaded, each line shows its item and material centre names, but the unit fields (main, alternate, sub and grid-tag units) carry only codes. Screens and reports then show blank or raw codes instead of readable unit names. The unit names should be filled in on load as well.

The loading loop fills each TranInvBodyDetails from the record set through MasterRowIO.Fill using the map, then resolves ItemName and MatCentName by passing their codes to GlobalConstant.C_MS.MasterCode2Name before adding the line to Lines. The unit codes MainUnit, AltUnit, SubUnit and GrdTag_Unit also come back from Fill, but their matching name properties are probably never mapped from the record set, so they stay empty. Anything that displays unit names therefore shows nothing or has to look the names up itself.

I follow the pattern the loop already uses and resolve each unit code through MasterCode2Name right after the existing lookups. Doing it here keeps every consumer of Lines consistent, rather than having each screen call the lookup on its own. Two things still need a look: that the name properties exist on TranInvBodyDetails, and how MasterCode2Name handles an empty or zero code, since many lines will have no alternate or sub unit. A test should load a line with all four unit codes set and check that each name matches its master record. It should also load a line with the optional units unset and check that nothing fails.